When two Routing screens (or two Item Test screens) are open at once, they share one step grid. Opening or starting a new record on the second screen replaces the first screen's steps, so saving the first screen writes the wrong rows. Each screen should keep its own steps.

The routing control keeps its step table in a static gridItem behind a static GridItem property. The fill routine runs the select against t_Routing for the routing name, copies the result and assigns it to GridItem. Because that field is static, every instance of the control overwrites the same table. A second RoutingFrm that calls AddNew probably reloads it, and the first screen then saves steps that are not its own. The Item Test control has the same pattern. The comment there already admits the table is shared. I am making both the field and the property instance members rather than guarding the shared table, because the data belongs to each control.

The .Copy() stays, since it still detaches the table from the query's DataSet. Any static references to GridItem must now reach it through the control instance. The tests currently touch iReckUscItemTest.GridItem statically, so they need to change. Other callers still need a look. The Routing and Item Test tests should open a second screen, call AddNew on it, and then save the first screen. The expected messages and saved rows must stay the same as with one screen open.